Two bugs spoil a run. First, when the selected car's chassis holds more than 65000 triangles, merging its meshes on "Select" loses geometry. The mesh that crosses the cap is destroyed without being merged, and a mesh with no renderer can be deleted too. Every mesh should be merged exactly once, and anything that cannot be merged should be left in place. Second, an AI car crossing the finish line ends the race for the player. The race should go on until the player finishes, who then takes last place.

The merging loop in CombineChildren gathers the chassis filters on each pass and adds up triangles. When the total reaches 65000, it sets LastChild to the current index, asks for another pass, and stops. Everything up to LastChild is then destroyed unless its name contains "New Game Object". So the filter that crossed the cap is destroyed without ever going into a combined mesh. A filter skipped for lacking a MeshRenderer is destroyed as well. The count also adds a mesh's full triangle array once per submesh, which overstates it.

I'll track the filters each pass actually merges. Only those get destroyed. The overflowing object waits for the next pass. I'd rather not drop the cap check in favour of a bigger cap, because then very large cars would overflow. Two rules keep the loop finite. The first object of a pass is always merged, even if it alone exceeds the cap, and an object is merged whole across its submeshes. Counting per submesh with GetTriangles(m) makes the total correct. Each new pass would pick up earlier results again, so filters named ProcessedCarMesh are skipped. The "New Game Object" exemption then goes away, but I should check the combined objects really carry that name.

For the finish, Trigger reacts to any collider, so an AI car ends the race early. Only a collider whose root is tagged Player should count.

The selection test needs two meshes of 40000 triangles, so the second crosses the cap, plus a bare filter with no renderer. It should check that there are two ProcessedCarMesh filters and that the triangle total is unchanged. The bare object must survive, and the error text must be logged. The AI test should show canControl still true and no position when the AI finishes. After the player drives on, the position should read 4.